When RaldeRo runs under Mono, a data grid in one of the forms shows empty cells: the rows and the header are there, but no text appears in them, so the grid is unusable on that platform. On Windows it looks and works correctly. The grid should show its text under Mono as it does on Windows, and its appearance on Windows should not change.

The designer code builds two cell styles for this grid. dataGridViewCellStyle1 is probably the header style, with Control background and WindowText. dataGridViewCellStyle2 is the default cell style, with Window background and ControlText. Both set a Padding of 0 on the sides and 3 at top and bottom, and both set WrapMode to True. Under Mono the grid paints no text in any cell whose style carries a non-empty padding. This is a Mono painting quirk, not a data problem. The cleanest fix is to drop the padding only under Mono. I can use the Program.Mono flag that is being added alongside, which detects the runtime through the Mono.Runtime type. So each Padding becomes Padding.Empty under Mono and stays (0, 3, 0, 3) elsewhere, which keeps Windows as it is.

I would rather change the padding itself than remove it everywhere, because the extra vertical space looks intended on Windows. Clearing it after InitializeComponent is another option, but keeping the choice at the point of assignment is clearer. Both styles need the same treatment, and I leave a short comment saying why. Editing designer code means the designer may later rewrite these lines, so they need a look after any visual edit. Someone should also check whether other grids in the project use padded styles. A manual check under Mono should confirm that header and cell text both appear. It should also confirm that on Windows the rows keep their spacing.